The sales screen refers to the tax-inclusive price and line-total grid columns as "kdvli_Fiyat" and "kdvli_Tutar" in some places, while other code spells the same columns differently (for example "Kdvli_Fiyat"). The spelling should be one consistent lowercase form that matches how the columns are named, so the merge-on-rescan logic, the receipt log and other screens all address the same columns reliably and the names can be found with a plain text search.

When a barcode that is already on the sale is scanned again, the two branches for Tip "S" and "I" add the new quantity to Miktar and then set kdvli_Tutar to Miktar times kdvli_Fiyat rounded to 2 decimals with AwayFromZero, before calling celleave. Only the column name strings are wrong here: they use a capital T and F, while the grid columns are probably named kdvli_tutar and kdvli_fiyat. The DataGridView name indexer may tolerate the case difference, but leaning on that is fragile, and the mixed spellings across this form make it hard to tell whether two pieces of code touch the same column. I prefer fixing the literals to match the declared names over renaming the columns, since renaming would ripple into the designer and data binding.

The calculation itself must stay exactly as it is, including the rounding on merged lines. The same casing fix is needed in the other sales-screen code paths: the product-button merge, the PLU/quantity paths and the receipt log lines that currently use "Kdvli_Fiyat" and "Kdvli_Tutar". The proforma and waybill print code needs the same kind of correction for Sahis_Sirketi, TC_Kimlik_No and TevfikatToplami. A test should scan the same barcode twice for both tip "S" and tip "I" and check that one row remains, that its quantity adds up, and that its total equals quantity times the rounded price.